Several local variables in the grid control have names that make the code hard to read. In the cell hit-test, a local called FixedRow sits next to the control's own FixedRow property, and the fixed-area check compares one against the other, which is easy to misread. Elsewhere, the editor lookup key is called Keys although it holds one key, and a flag that records whether columns were shown or hidden is just called flg. Please give these locals clear names so the logic can be followed. Grid behaviour must stay exactly as it is.

In the hit-test code, the clicked screen row comes from dividing my by the row height times the number of column lines. A local integer named FixedRow then holds row plus vscrBar.Value, or the raw row when Direct is set. Later the code tests that local against this.FixedRow minus one when the header is hidden. The logic is right, but the same name means two different things: a candidate row index and the count of fixed rows. Only the this. prefix tells them apart. A reader skimming the condition could easily think it compares a value with itself. I'll rename the local to testRow, because it is the row being tested against the fixed area. The comparison against this.FixedRow stays as it is.

The editor-focus code builds a string from the column index, a comma, and a row, and looks it up in _gData.ctrlObj. In markSet the row is activeCell.Y minus vscrBar.Value. In the left/right arrow handling it is the plain data row, or the literal "vir". Every one of these variables is called Keys, but each holds a single key. Renaming them to key says what they hold. I'm not changing how the keys are built. The scroll offset is subtracted in one place and not the other, and the comments already describe that on purpose. ContainsKey and Contains are also used in different places. Both differ from what the rest of the code might expect, but tidying them is outside a naming pass.

The flag after markSet in the cell-move routine is set to true whenever ColumnsShow or ColumnsHide runs. Later it decides whether redraw() is called. columnsChanged describes that exactly. A descriptive name could have been extracted into a helper or turned into a return value from the column show/hide calls. But that changes structure, and the request is for names only, so I'm keeping the control flow the same.

The main risk with a rename in C# is a clash. A local named key or testRow must not already exist in an enclosing or sibling scope that overlaps, or the compiler will reject it. If the name were a field, the local would silently shadow it. The two key declarations in the arrow-handling method are in separate if and else branches, so they don't conflict with each other. I still need to check that nothing else in those methods, or in the hit-test method, is already called key or testRow. I also need to check that no reference to the old Keys, FixedRow local or flg is left past the lines I touch. Any reference still spelled FixedRow without this. must really mean the property after the rename, so those need a careful read.

No other files should need changes, since these are all locals and nothing public changes. The property FixedRow keeps its name.

Tests should confirm that behaviour is identical. Hit-testing with Direct both true and false should return the same row indices for clicks inside and outside the fixed area, with the header shown and hidden. Clicking the header line should still give (-1, -1). Moving the active cell so that a column is hidden or shown should still trigger a redraw, and a move that changes no columns should not. Focus should still go to a registered NormalControl editor and select its text. Arrow keys at the start or end of a TextBox editor should still move focus back to tx.